Call sites of `AddEvent` on bindable properties pass the "fire the callback right away on registration" flag under many unrelated names: `destroyCancel`, `InvokeAfterRegisting`, `immediately`, `comparer`, `after` and `isCallRightNow`. This makes the intent hard to read. Every call should use one clear, descriptive parameter name so the code builds and reads consistently.

In `WSPJiNengItemUIViewModelBase.OnInite`, `isMaxLevel` and `showGuide` register view callbacks with `destroyCancel: false`. That name says nothing about whether the callback runs as soon as it is added. Other view models use other names for the same positional boolean. With the parameter now called `invokeOnAdded`, every named argument has to match it or the call won't compile. I keep the value `false` here, so these two still skip the immediate call and only react to later changes. `shengJiCost.AddEvent` passes no flag and keeps the default. I should still check that `destroyCancel` really meant "invoke on add" and not some cancel-on-destroy behaviour. If it meant the latter, keeping `false` could quietly change behaviour.

Other call sites in the project need the same rename. The data manager's own `Register…Event` methods still take `InvokeAfterRegisting` and `isCallRightNow` and are a separate API, so I leave them alone. A build is the main check. Beyond that, a test should pin down that `false` does not call the handler on registration and `true` does.